When a page header arrives for a chat that has since been closed or switched, the header is taken and dropped. The msg lines that follow it are not dropped with it, so they can be read as live notes, for example into whatever chat is open now. The wanted outcome is that a stale page's notes are swallowed along with its header, and that the open chat's history and the following pages stay untouched.

In the page-header handling, when Open is null or its Pair or Other does not match the header, the code returns true at once. It does not set _notesComing or _notesExpected. The note lines the header announced therefore find no page being gathered, and they probably fall through to the path for live notes. I want to keep taking those lines but throw them away. So for a stale header I set up the gathering state as usual: a list sized to notes and the expected count, or null and -1 when notes is zero. I also mark the page stale with a new _notesStale field. The other option, skipping the notes by counting them in some separate way, would copy the gathering logic that already exists, so I reuse it. A fresh header clears the flag. PageCame only merges into Open when the page is not stale, and it always resets _notesStale along with _notesComing and _notesExpected. It still bumps TalkVersion, which is harmless.

The zero-notes case matters. With nothing expected, a stale header should leave no state behind. Tests should check three things. First, a stale header followed by its notes leaves the open chat's notes unchanged and adds no live note. Second, a matching page right after it merges normally. Third, a stale header with zero notes does not disturb the lines that follow.